The TiposRecebimentos collection offers no typed filters, so queries by code, description, operation type or the export, discount and legal flags need raw field-name strings. Callers should be able to filter receipt types by these attributes as they do on the other entity collections.

Right now TiposRecebimentos only has the constructor that passes the broker to BrabevexPersistentCollection<TipoRecebimento>. Any code that wants receipt types narrowed by Codigo or Descricao has to call FilterBy with a literal field name. The entity TipoRecebimento is gaining TipoOperacaoRecebimento, Exportacao, Desconto and Juridico, each with a matching _Name constant, so those columns need filter entry points too. Other collections, such as Responsaveis and TiposOperacoesNF, already expose one-line FilterByX wrappers that pass the entity's _Name constant to FilterBy.

I follow that same pattern and use the constants rather than string literals, so a renamed field breaks at compile time. I skip Select helpers because no caller needs them yet. The new filters depend on the new constants existing on TipoRecebimento, so both files have to change together. A test should check that each wrapper produces the same filter as calling FilterBy with the constant directly, including on the boolean fields.